Static analysis and the compiler flag clutter in the image-handling code. Two bitmap-building routines compute `bytes` and `lattice_end` locals that nothing ever reads. The resize helpers `ResizeProportional` and `ResizeCropExcess` cast both operands of each division to double when casting only one is enough. The warnings and redundant casts hide real issues and make the code harder to read. The goal is to clear this noise with no change at all to what the routines produce.

In the routine that locks the bitmap with `img_width` and `img_length`, and again in the lattice one that uses `Lattice_char_width` and `Lattice_char_height`, the code computes `bytes` as Stride times height and `lattice_end` as Stride minus width. It then allocates and clears `rgbValues` with its own Stride-times-height expression. Nothing uses either local, so static analysis flags each one. I could instead make `rgbValues` and `Array.Clear` use `bytes`. That would be a small restructuring, though. Deleting the locals is the smallest change that clears the warnings. The comment about copying row by row because of scan-line padding still describes the loop, so it stays. Before deleting anything, I still need to check that the loop bodies below never reference `lattice_end` for padding. If they do, the local has to stay.

In the resize helpers, an expression like `(double)img.Width / (double)width` promotes the right operand to double on its own once the left one is double. Removing the inner cast on the divisor changes no results. That holds for `ratio` and `dstRatio` in `ResizeCropExcess` and for both terms of the `Math.Max` in `ResizeProportional`. The cast on the left operand must stay. Without it the division becomes integer division and truncates, which would break the proportions. A zero `height` or `width` still divides as a double, giving infinity or NaN, exactly as it does now.

Nothing else in the project needs to change for this. A test should pin down that the bitmaps these routines build are byte-identical before and after the change. It should also cover the resize output sizes for non-integer ratios, such as a 250×200 image fit into 100×100, where integer division would give a visibly different result.